When no page has loaded the shared day definitions or the A1120/A1700 display default texts yet, the manager loads them from the database it was created with. The program's main database, which the start or a test may set later, gets ignored. These lists should come from the main database whenever one is set.

Right now the getters for DayDefinitions, A1120DisplayDefaultTexts and A1700DisplayDefaultTexts each check their cached field. If it is null they call the matching Reset method with FDB, the connection the manager was given when it was built. The main database can be set after this manager exists, for example when a test's setup opens a fresh database and assigns EGDatabase.MainDB. A lazy load then reads the wrong database, or reads none if FDB was never meaningful.

I'll add a private DB property that returns EGDatabase.MainDB and falls back to FDB when it is null. All three lazy loads will use it. I'm keeping the fallback so code that never sets MainDB behaves exactly as before. I'm not changing the lists a page loads itself, since those already get their database passed in. Other lazy loads in the file that still use FDB probably need a look. A test should set MainDB after the manager is created and check that these lists come from that database.